The default-bet routine runs the same 7%-of-credit bracket search in every slot machine class. In each class its local variables have different, unhelpful names: totalBalance, def and bi here, and elsewhere num/num2, TenPercent/needDollar/needIndex, a/i/j, total/result/index, aver/selectedbet. Reading or comparing these copies is slow, and some names mislead. totalBalance holds a target stake, not a balance, and TenPercent holds 7%. I want every copy to use the same descriptive names, with behaviour left exactly as it is, so the routines can be read side by side.

This method computes a target stake as (int)(GLOBAL.totalCredit / 100 * 7). It starts from GLOBAL.bets[0] at index 0 and scans adjacent bet pairs. It keeps the lower bet of the last pair whose line totals (bet times GLOBAL.selectedLine) bracket the target, lower bound inclusive and upper bound exclusive. If the target is at or above the largest line total, it clamps to the top bet. It then writes GLOBAL.selectedbet and GLOBAL.selectedbetIndex and shows bet times lines in bottomBetText. The locals are called totalBalance, def and bi. totalBalance is actively wrong, because the value is a target stake and not the balance. def and bi say nothing about what they hold.

I only rename: target, bet and betIndex. I'm applying the same trio to the sibling classes (SlotMachine1, 3, 4, 7, Fruit and others), so that one vocabulary describes the shared algorithm. I considered pulling the logic into a single shared helper, since the copies are nearly identical. But the display step differs per class: SlotMachine3 writes betText and totalBetText, while others write bottomBetText on their own MenuController instance. A refactor like that changes behaviour risk and call structure, and that is beyond what I'm asking for. The loop variable stays i here, and the comments keep describing the same arithmetic.

Nothing about edge cases changes. Credit under 100 still gives a target of 0 and keeps bets[0]. A target exactly equal to a line total still selects that bet. bets must still be sorted ascending. A test should pin down the selected bet and index for a few credits. A balance of 1,050 gives a target of 70. A target of 150 with bets {1,5,10} and 20 lines selects bet 5. Also check a target below the smallest stake and one above the top stake, and assert that the displayed text is unchanged before and after the rename.